In the reservation search, the variable that holds the parsed `Request.ToDate` is called `resrvationDate`. That name is misspelled, and it suggests a reservation's own date rather than the upper bound of the date range. It should be renamed to say what it holds, so the range check reads clearly, with no change in behaviour.

The code parses `Request.ToDate` into a local named `resrvationDate` when the value is non-empty and parses as a date. It then flags an error if `FromDate` is later than that value. Otherwise it sets a Between filter on `ReservationDate`, running from `FromDate` to that date plus one day. The value is always the end of the requested range, never a stored reservation's date. The misspelled, misleading name makes the comparison and the `BetweenEndValue` line harder to follow. This is part of a wider cleanup that renames copy-pasted or confusing locals in other handlers, such as `newMed` and `AddNewDiagnose`.

I'm renaming it to `toDate` and updating all three uses: the `out` argument, the `FromDate >` check, and `toDate.AddDays(1)`. The rename is local to this block and doesn't touch any field or parameter. The error path, the one-day extension and the filter operator all stay exactly as they are. There's nothing new to test here. The existing behaviour should hold: an inverted range still returns `Result = false`, and a valid range still includes the whole end day.